Loading a resource from an http URL that already carries a query string fails or asks for the wrong thing, because the cache-busting timestamp is appended as a second "?". Also, after a download completes, the unlock wait is not reliably set on every path. Both should work consistently.

CoLoadResource appends "?t=" plus Environment.TickCount to any path starting with "http://" so that caches are bypassed. If the URL already contains "?", the result has two question marks. The server then probably reads the timestamp as part of an existing parameter's value, which corrupts that parameter. I only need to pick the separator: "&t=" when the path already contains "?", otherwise "?t=". I am keeping the "http://" prefix check as it is. A test should load a URL with no query and one with a query, and check that each ends up with exactly one "?" and that its existing parameters are unchanged.

In the completion handler, m_fWaitForUnlock = 3.5f is assigned as the very last statement. Any early exit inside the success or failure branches therefore skips it, and the downloader is probably left without the unlock delay. I am moving the assignment to right after the initial guard return, so every path past that guard sets it. Paths that hit the guard itself still skip it, as they do today. The value stays 3.5f. I still need to check whether any branch code reads m_fWaitForUnlock and depended on the old ordering.